Several of the game's data loaders each carry their own private copy of the same two row-parsing helpers. One reads a text field with a fallback. The other turns a list of numbers into floats. They should live in one shared place so that fixes and behaviour stay consistent across every loader.

OS_CommanderDB and OS_UnitAbilityManager each have a private static text(Hashtable, key, fallback) and a private static toFloats(object). OS_GameAchievementManager and OS_DamageManager each have only toFloats, and OS_LevelConfigManager has only text. The bodies are identical. text returns row[key].ToString() when the key is present and otherwise the fallback. toFloats returns an empty array when the value is not an ArrayList, and otherwise float.Parses each element's string form. Seven copies drift easily. OS_GameUtil is already the static home for game-wide helpers, so I'm moving both there as public statics and adding the System.Collections using for Hashtable and ArrayList.

I'm keeping the behaviour exactly as it is: a missing or null key gives the fallback, a non-list gives an empty array, and a bad element still throws from float.Parse. Every caller in those five classes must switch to the OS_GameUtil prefix, and the private copies go away. A test should cover a missing key, a list that mixes strings and numbers, and a non-list value.